The project scene that the headless start builds has no selection inspector. When a user selects a placed model, no transform panel appears, so a test cannot check that editing a position moves the model and sends its transform event. The scene should contain a working selection inspector, installed the way the window prefab installs it. It needs its data providers, its controller, the field templates its panels copy and the resource views its installer binds. Then selecting a model shows its panels, and edits made there reach the model and the backend.

The scene builder already assembles the programme tree: its list view, its installer and the create-programme popup. After that it parents the world and the canvas under the context's object so they are active while the context installs. No inspector is built anywhere along that path. So when something is selected, nothing turns the inspector data providers' output into panels, and a lookup for an InspectorView in the scene finds none.

I'll build the inspector the way its prefab is structured. It goes on its own object under the canvas, created with InstallOnAwake, and its Installers list holds a SelectionInspectorInstaller. That installer brings in the data providers and the inspector's controller, and it binds resource views from the object's hierarchy. For that reason ResourceMountPointPicker, ResourcesAdvanced and ResourcesTemplateAdvanced have to exist as child views before the context installs. The InspectorView's TabContent belongs to the docking layout, which this scene doesn't build. The view doesn't use it, so I'll tell PlaceholderFill to leave it unset instead of filling it.

The panels create their fields by copying templates. I'll give the view a FieldViewList ScriptableObject that holds a labelled field template and one template for each field kind: text, input, vector, button list, binary toggle, toggle, dropdown and button. A missing kind would probably break whichever panel needs it. The transform panel in particular needs the binary toggle and the vector/input fields. I'll also give it an ItemView template with no fixed fields, whose dynamic fields go straight under its own RectTransform. I'll run Placeholders.FillHierarchy over the inspector object three times. My guess is that each pass can create objects that themselves still need filling, but I'll confirm how many passes are really needed.

The test should open a project that holds a model placed by another user's event, wait for its ModelLinker, and select it. It should then wait for the Transform panel, flip the space toggle to the grid, find the vector field whose first value is named X, and end an edit of 12 on that field's input labelled X. Finally it should assert that a transform event with the object's key reaches the backend and that the model's x position becomes 12.